When pages are dragged from a different document onto a page of another document, they are added to the target but never removed from their original document. They end up listed in both places, and their owner still points at the old document. Moving pages between documents should actually move them. Dragging within one document should still land the pages at the spot where they were dropped.

Right now the drop handler captures dropIndex, then calls dropDocument.Pages.Remove for every dragged page. That only has an effect for pages that already belong to the drop document. Pages from other documents stay in their source lists. The insert loop also never reassigns page.ParentDocument, so a moved page keeps a stale owner. I'll remove each page from page.ParentDocument.Pages instead, so every page leaves the document it actually belongs to.

Removing pages that sit before the drop page shifts everything after them down, and the captured dropIndex would then point one slot too far for each such page. So before removing a page, I check its index in dropDocument. If it is non-negative and below dropIndex, I decrement dropIndex. Pages from other documents return -1 and don't touch the index. In the second loop, sourcePath has to be read from the old parent's batch before I set page.ParentDocument = dropDocument, because MoveImages needs the real source path. Tests should cover a cross-document drop, where the page is gone from the source and its parent is updated. They should also cover a same-document drag of pages from before and after the drop page, checking the final order.